The visibility tool has no automated tests for its drop behaviour or its saved states. A left drop on a part should hide every other part and assembly and leave the dropped part selected. With Alt held, the selection itself should be hidden. An empty drop should step back one visibility change at a time until nothing is hidden. A right drop opens the visibility list. There, saving should add "State 0", and double-clicking that entry should bring back the saved visibility. These paths need to be pinned down so they stop regressing unnoticed.

The existing tests in Part004Tests open a host scene, drive a tool and then check element flags, such as suppression through AllElements. Nothing yet exercises IPROSetVisibility or dlgVisibilityList, so isolate, hide, step back and saved states can all break silently. I want two focused facts in the same style, built on the existing helpers OpenScene, HostHook.Drop, AppOf, Shape and OpenForm.

To call SetVisibilityOfDrop directly, the object needs its m_cIZBaseApp reference, which it normally takes from the hook. I add a small generic helper, WithFields. It takes name/value pairs, sets each non-public instance field by reflection and returns the object, so construction stays on one line. I also add a Hidden helper. It returns the sorted names of hidden elements whose Kind is "part" or "assembly". Sorting makes the comparisons independent of order, and filtering keeps other element kinds out of the expected arrays.

The first fact drops on "Shaft" and expects Nut, Pin, Plate and Sub hidden, with only Shaft selected. It then sets AltPressed on a fresh hook and expects Shaft among the hidden parts. The step-back behaviour is the subtle part. I clear the selection and drop on nothing. The first empty drop should undo the Alt step, leaving the isolated set hidden again. The second should undo the isolation, leaving an empty array, which I compare against an explicit empty String array. Asserting both steps shows that the history works one step at a time rather than resetting everything at once.

The second fact hides Shaft by hand and then does a right drop, which should open the list dialog. I fetch it with OpenForm, click btnSaveNewState and expect one item with the text "State 0" in LVStatusVisibility. Then I unhide Shaft, select the item and raise a double-click. ListView has no PerformClick-style helper for that, so I invoke Control.OnMouseDoubleClick by reflection with a left-button, two-click MouseEventArgs. That should apply the saved state, leaving exactly Shaft hidden. I close the dialog at the end so it does not leak into later tests.

Other pieces probably need a check: whether HostHook.Drop accepts a right:= argument and whether HostHook exposes a settable AltPressed. If they are missing, the test host has to grow them. The tests should pin down the exact hidden sets after each step, the selection after the isolating drop, the name of the first saved state, and that double-clicking a saved state restores it.